The data pool file test moves a plausible survey on to the next FDB transfer state, but it throws away the result. If that transition is silently refused, the test still passes. The test should check that the state really changes, so the FDB-ready path is actually verified.

At the end of the test, an FDAFDBStatusValidator is built with the Aufnahme, the full status lookup list and a completed PLAUSIBEL status (code 4). SetState is then called with the status of code 11, and the returned status object and the out value are both ignored. The comment says that the transfer after PLAUSIBEL needs the FDB client. Because nothing is asserted, the call only shows that no exception is thrown. If the validator returned something other than the requested status, the test would not notice.

I will keep the code-11 lookup in a local variable and pass that same instance to SetState. Then I assert with Assert.Same that the returned status's Status property is that instance. Assert.Same works here because the lookup comes from the same context set. It is stricter than comparing codes and still reads clearly. I leave the out parameter and the null arguments as they are. The test should pin down that, once PLAUSIBEL is complete, the move to code 11 is accepted and the returned record carries that status.